When an API call fails on a bad parameter and the exception has an inner exception, the logged error message shows the outer message twice before the "详细：" detail. Logs should show it once. Separately, the unit listing omits each unit's address even when the database row has one. It should be returned.

In the catch block, `errMsg` starts as `err.Message`. When `InnerException` is set, the code concatenates `errMsg + errMsg` before "详细：" and the inner message. So the event log entry and the file log both carry a duplicated outer message. The fix is to append the detail to `errMsg` once. The same catch block appears in several other API classes in this namespace, so I make the same one-line fix in each of them to keep them consistent. A test should throw an exception wrapping an inner one and check that the outer text appears exactly once, followed by "详细：" and the inner message.

For the unit listing, the row loop copies `govt_name`, `server` and other columns only when they are non-null and non-empty. I add `unit_address` with the same guard, so an empty address leaves the item's default in place. That relies on the item type having a `unit_address` property and on the query selecting that column. Both still need a look. A test should cover a row with an address and a row without one.